The rebate printed on the tax certificate is wrong. It currently reflects the second-option (higher) income rather than the actual total income, because that value gets overwritten. The certificate must show the rebate that belongs to TotalIncome so reported figures are correct.

Right now dRebate is passed as the out parameter to TaxOnTotalIncome twice. The first call is for TotalIncome and the second for TotalIncomeHigher. So whatever the first call computes is replaced by the rebate for the higher-option income. The existing comment even admits that the certificate's rebate belongs to the second-option income. Whatever reads dRebate further down is therefore probably showing the wrong number.

The narrowest fix is to give the second call its own out variable, dRebateHigher, and leave dRebate holding the TotalIncome rebate. Reordering the two calls would also keep dRebate right, but that is fragile and hides the intent. Dropping the second call isn't an option, since TaxOnIncomeHigher is still needed. dRebateHigher may go unused for now, and that's fine.

A test should use inputs where the two incomes give different rebates. It should check that the certificate shows the TotalIncome rebate while TaxOnIncomeHigher stays unchanged. The comment needs to be updated to match.